Each music entry keeps its note file names, note versions, difficulty and favorite values in three-dimensional arrays. These arrays are sized in a different order from how the rest of the game reads and writes them, which is by key mode first and then by level. Accesses can therefore throw index-out-of-range errors or land on the wrong song variant. Every key and level combination should map to its own slot without errors.

Right now `MusicData` allocates `m_noteFile`, `m_verNote`, `m_curVerNote`, `m_difficulty` and `m_favorite` as `[1, MAX_GAME_LEVEL, MAX_GAME_KEY]`. The code that fills and reads them probably indexes as `[0, key, level]`, so the second index is checked against the level bound and the third against the key bound. When `MAX_GAME_KEY` and `MAX_GAME_LEVEL` differ, a high key or level index overflows its dimension. When they are equal, nothing throws, but the layout only lines up by chance. I could flip every call site to `[0, level, key]` instead. That touches many more places, though, and it goes against the order the game uses to pick a song variant, which is key mode first and then level. Swapping the two sizes in these five declarations fixes the whole class in one spot.

All five arrays have to change together so they keep the same shape. Any loop that takes its bounds from `GetLength(1)` or `GetLength(2)` and assumes 1 means level still needs a look. So does any code that writes these arrays out or reads them back by position. Other null and disposal cleanups in the list image loader are going in alongside this, but they are separate from it.

A test should write a distinct value into every `(key, level)` pair, including the largest key and level indices. It should then read each one back, check that no index errors occur, and check that no value bleeds into another slot.